The filesystem test fixture sets up its own application preferences store in its static setup. That store is no longer needed by these tests and just adds setup noise. Remove it so the fixture only configures what the filesystem tests actually depend on.

Right now the static constructor of FilesystemTests installs a nested TestStore as ClientEnvironment.CurrentApplicationPreferencesStore, but only if nothing is set yet. TestStore reports a per-run "fsd-tests-" folder with a GUID and a "prefs" subfolder. The same constructor also installs a NoLanguage language provider when none is set. I am dropping the preferences store class and its registration. The language provider setup and the temp Root path stay as they are. I am assuming the code paths these tests hit no longer read the preferences store. I still need to confirm that in the rest of the project.

Because the assignment was guarded, another fixture that runs first in the same process could already have set a store. So the tests should not depend on this registration either way. If anything under test still calls CurrentApplicationPreferencesStore, it would now see null and could probably fail. The main check is that the full filesystem suite passes when run on its own, with no store installed.